The infrastructure pages check a mix of secured tasks: ManageServers, Servers_Add, Servers_Servers, ManageServerSettings, ManageEnvironments, ManageInfrastructure, ManageGlobalServerSettings and even SystemAdmin. A role cannot be given infrastructure management in one place, and the result is odd, since some Docker pages need one privilege and server editing needs another. Servers, environments, Docker and image-based services pages should all be governed by a single infrastructure-management privilege.

The three Docker install pages here, InstallDockerPage and its nested InstallDockerForWindowsPage and InstallDockerOnWslPage, each carry SecuredTaskRequired(BuildMasterSecuredTask.ManageServers). Sibling pages for agents, environments, roles and image-based services name a mix of older tasks, some of them the same ManageServers. I could map each page to the closest new task, but that keeps the split. Instead every one of these pages moves to Infrastructure_ManageInfrastructure, including the nested Docker modals. If any of them were missed, a user could open the parent install page and then be refused on the Windows or WSL step.

The new enum member has to exist in BuildMasterSecuredTask. Existing role grants should probably be migrated so users keep their current access, and that still needs a look. I also need to search for any other uses of ManageServers and the other old tasks, including menu visibility checks and API endpoints, so the UI does not show links that then fail. A test should confirm that a user holding only Infrastructure_ManageInfrastructure can reach all three Docker pages, and that a user without it is denied on each.